DMIDateBox misbehaves under day-first cultures such as de-DE or en-GB. A date set in code through IntDateYYYYMMDD does not display as the culture's short date, and a period value shows the day where the month belongs. These boxes should display correctly for non-US users.

The constructor applies the regional short date pattern to the thread culture, falling back to MM/dd/yyyy only when the pattern is empty. It never rebuilds dateMask from that pattern, so the mask probably still assumes a month-first layout with slashes. The buffer-copy loop in the key handler stops at the first character that is neither a digit nor '/'. A German "15.03.2024" would be cut at the first dot. The period branch always builds the year plus s_Date[0], which is the day when the day comes first. I will derive dateMask from the culture pattern in the constructor and accept '.' and '-' as separators in the loop. The period branch will pick s_Date[1] when DayFirst() is true.

Typing needs the same awareness. A leading 2 or 3 can start a two-digit day, so I pad only digits above '3' when the day comes first. Home, End, PageUp and PageDown should be kept out of character handling here and in the cell editor. The test should pin "15.03.2024" for 20240315 under de-DE and "2010/04" for a period of 20100401 under en-GB.